The asset upsert loop in AssetRepository uses single-letter locals, `i` for the matching stored asset and `e` for the tracked instance found by key. This makes the add-or-update logic hard to follow and review. The names should say what each value holds. Behaviour must stay exactly the same, in line with naming cleanup elsewhere in the worksite repositories.

The loop goes through the incoming asset entities and looks each one up in existingAssets by Id. When nothing matches, it marks the entity as Added. When there is a match, it calls context.FindAsync with the matched asset's runtime type, Id and DataContainerId, which is the key order the comment describes. That returns the already tracked row, and SetValues copies the incoming values onto it before the row is marked Modified. All of this is correct, but `i` and `e` hide which object is the stored match and which is the tracked instance. That distinction is the whole point of the comment about not attaching a second instance.

I rename them to existingAsset and trackedAsset and change nothing else. The null checks, the key argument order and the SetValues and State calls stay identical. The sibling renames in the worksite and data-container repositories are the same kind of cleanup. Existing repository tests for adding and updating assets should keep passing unchanged, and no new test is needed.